When two requests hit the service at the same time, the one waiting for the lock replaces the cancellation token of the one already running. Cancelling then targets the wrong operation, and the running one can no longer be stopped. Cancellation should always reach the operation that is actually executing.

Right now `Execute` calls `BeginCancellableOperation(context)` and reads `_activeCts` under `_ctsLock` before it enters `_lock`. Operations are serialized by `_lock`, but the active token source is not. A request that is still waiting overwrites `_activeCts` while another request holds `_lock`. Any cancel then hits the queued request's source instead of the running action's. The fix is to do the token setup, the `cts` capture and the `ThrowIfCancellationRequested` check only after `_lock.EnterScope()`. That ties the active source to the current lock holder. Taking `_ctsLock` earlier would not help, because the overwrite comes from the ordering, not from a data race.

`cts` now starts as null, so the catch and finally paths have to cope with it being unset when a failure happens before the lock is held. That cleanup code still needs a look. There is a trade-off: a queued request no longer gets a cancellable source until it runs, so it probably cannot be cancelled while it waits. A test should start a blocking action, queue a second call, trigger cancellation, and check that the first action sees its token cancelled.